The project no longer builds because several callers create investment records or read Open Finance link records using argument and field names the current definitions don't accept. In the group-balance code, the creation calls still pass an issuer and a group at insert time. Callers need to match the current signatures so everything compiles again, with no change to what gets stored.

In this file, both calls to AplicacaoFinanceira.Nova pass emissor: null, and the remainder call also passes grupoId: null. The factory probably no longer takes those parameters, since other callers are being moved to names like tipo, indexador, taxaContratada and contaId. I still need to confirm its current signature. The values passed are null anyway. The real group is written by the UPDATE statements that follow each insert, and the item's issuer by the UPDATE after the item insert. The remainder is deliberately inserted without a group and attached afterwards, so that once resto_id points to it, ItensDe and the match queries leave it out.

Dropping the two arguments keeps behavior the same, as long as the factory leaves emissor and grupo_id null. I could instead add those parameters back to Nova. That would cut against the insert-then-update order the comments rely on, and it would widen the factory only for nulls, so I am not doing it.

Tests should check three things. The remainder row ends up with its grupo_id set and is excluded by ItensDe. Each item row gets the emissor and emitida_em written by the update. The valor_aplicado, indexador, taxa and vencimento values are unchanged.